When a list row is destroyed, it stays subscribed to its item's name changes. If the item is renamed afterwards, the handler still runs against the dead row. A destroyed row should stop following its item's name, so that renames after removal leave it alone.

LabeledItem's constructor subscribes UpdateLabel to named.NameObservable.Changed and then applies the current value at once. The comment says the subscription lasts "for the row's lifetime", but nothing ever ends it. Destroy only calls Object.Destroy on the GameObject, so the Named model keeps a delegate pointing at the row. Any later rename still calls UpdateLabel on a label that belongs to a destroyed object. It also keeps the row alive through the model. The constructor doesn't keep the Named it was given, so Destroy has nothing to unsubscribe from.

I'll store the Named in a readonly field. In Destroy I'll remove the handler before destroying the object, and I'll update the comment to say the subscription lasts until Destroy. A test should remove the list's rows, wait a frame, rename the item, and check that the label captured earlier still shows the old name. The NGUI test list will need a way to clear its items for that.